In the Kentucky 1040 dialog, the six party checkboxes sit in two groups of three, one group per column. Today a user can tick more than one box in the same group, which makes the answer ambiguous. Ticking a box should clear the other boxes in its group, the way radio buttons do. Boxes in the other column should be left alone.

The constructor only calls InitializeComponent. The six controls rbFKY74_0305F1C1 through F1C3 and rbFKY74_0305F2C4 through F2C6 are CheckBoxes, even though the "rb" prefix suggests radio buttons. Nothing ties them together, so each one toggles on its own. I could swap them for RadioButtons in separate containers, but that means editing the designer file, and probably the code that reads or fills these controls by name and type, which still needs a look. It is less risky to keep them as CheckBoxes and enforce the exclusivity in code. One CheckedChanged handler is hooked up to all six in the constructor after InitializeComponent.

The handler returns early when the box was unchecked. That return also stops the loop from feeding back on itself when it clears the other boxes. It works out which group of three holds the sender, using Array.IndexOf on the first group, and unchecks the rest of that group. A user can still untick everything in a group, which is correct when no answer applies. Checking a box in code, for example while loading saved data, also triggers the handler. That is fine as long as the saved data is consistent. Tests should check that ticking a box clears only its own group and never the other column, and that unticking changes nothing else.